In the loop that copies the saved cities from the MyCities table into CityWeathers, the working variable is named `to_`. The name says nothing about what it holds and makes the loop harder to read. Please give it a name that describes a city weather record. Behaviour must stay exactly the same, including the temperature split, the "℃" fallback, the tick-based update time, and the submit after each city. This is part of a wider readability pass over the service code.

The loop reads every MyCityVO, builds a new CityWeatherItem for each one, and fills it in. It splits qiwen on '/' into TempH and TempL when there are at least two parts, and sets both to "℃" otherwise. It copies cityKey, city, typeDay and typeNight, and sets UpdateTime from createTime as ticks. Then it inserts the item and calls SubmitChanges once per city. The variable holding each item is called `to_`, which is unclear. I'm renaming it to `cityWeather` at its declaration and at every use inside the loop. The declaration stays outside the loop with a null initial value, so this is a pure rename with no change in scope or lifetime.

I'm not touching the logic. A createTime that is out of range still throws and stops the remaining cities. The per-iteration SubmitChanges also stays, because changing when rows are committed would change the failure behaviour. Related cleanups in other files, such as the theme and part loop renames and removing unused locals, follow the same rule of no behaviour change. No callers need updating, because the variable is local. A test should still check that "32/20" yields TempH "32" and TempL "20", that a value without '/' gives "℃" for both, and that one row is inserted per city.